A package update run handles several things badly. If a script's file is missing or empty, the run reports an error, skips that script and still commits the others. The database is then left half-updated, while a failing script rolls back everything. This should behave the same way and roll back the whole run. The history row also stores the file's last-write time in the machine's culture format, which probably breaks or gets misread under the DMY date format. File readers and writers can leave handles open. The per-file download timing always reports zero.

In the script-execution loop, when a script's text cannot be extracted from its file, the code stops `sw4`, raises a failed `OnDatabaseEvent` and then does `continue`. The only thing that stops the final `CommitTransaction` is an `ExecutionFailureException`. So a package with a missing or empty script file commits every other script and writes their history rows. The run looks mostly successful, but the database holds an incomplete update. I want this case to end the run the same way a failing script does. That means calling `server.ConnectionContext.RollBackTransaction()`, closing `upd_sqlConnection` through `sqlExt.SqlConnection_Close`, stopping `sw`, raising the overall failed `OnDatabaseEvent` with `sw.Elapsed`, and returning false. I could instead validate every script file before the transaction opens. But reading is done script by script inside the loop, and ending the run at the point of failure keeps to one pattern. The comment above the commit also needs rewording: only scripts skipped because no database matched their key may still let the run commit.

The history insert builds its SQL with `String.Format` and passes `scriptFile.LastWriteTime` as a raw `DateTime`. Its text therefore follows the current culture, while the statement starts with `SET DATEFORMAT DMY`. On a machine with a month-first culture, the day and month would probably swap or the insert would fail. I want to format the value myself as "dd.MM.yyyy HH:mm:ss" with `CultureInfo.InvariantCulture`, which matches the DMY setting whatever the OS locale. This drops fractional seconds. Whether anything later compares the stored time against the file's time still needs a look. I am leaving the rest of the statement's construction as it is.

The helper that reads a script file calls `fi.OpenText().ReadToEnd()` and never disposes the reader, so the handle lingers until finalization. Wrapping the `StreamReader` in a `using` fixes that, and the null-or-empty return logic stays unchanged. The download writer has a similar problem. It creates a `FileStream` and `BinaryWriter` and closes them only on the success path, so an exception from `Write` leaves the file open. Putting both in nested `using` blocks closes them on either path, and the existing catch keeps its behaviour.

In the file download loop, `sw2.Reset()` runs at the start of each iteration. Reset stops the stopwatch and nothing starts it again, so every per-file elapsed time reads zero. `Restart()` resets and starts it in one call, which is exactly what the loop needs.

The same defects probably exist elsewhere in the project. I will tidy the other places too: the byte reader, the user-access reader that should close in a `finally`, the shared-connection readers that need a `try`, and the `Number` attribute parse, which should report a conversion error instead of throwing. Those are separate edits, and nothing in this file depends on them.

For tests, the key one is a package whose second script file is empty. The run must return false, the first script's effects must be gone, and `DB_UpdateHistory` must have no new rows. A package where a script's key matches no database should still commit. For the date, running the insert under a month-first culture such as en-US with a day above 12 should store the correct day and month. A download test should check that reported per-file times are non-zero for a non-trivial file. A write-failure case should check that the target file can be deleted right afterwards.